When a merge is applied to a position view that is already loaded, the view's UI initialisation runs a second time and rebuilds the subtitle list and the default underlying map on top of what is already there. That either fails on the repeated default entries or leaves a duplicated "by underlying" subtitle. Re-initialising a loaded view should leave one copy of each subtitle and each default underlying, so merging works without errors or duplicates. The month-list caching for those underlyings should still run as before.

Today setsubtitlelist unconditionally appends the "ByUnderlying" subtitle to _subtitleList and adds sixteen exchange-qualified underlyings to _mapDefault, from SSE.510050 through CFFEX.IO. It assumes it runs once per view model. A merge into an already loaded view goes through InitUI again, and setsubtitlelist runs again. If _mapDefault is a Dictionary, which the Add calls with key and value suggest, the first repeated key throws and the rest of the initialisation never runs. Even if it doesn't throw, the subtitle list gains a second identical entry that the UI will show.

I want both collections filled exactly once, so I'll guard the population on _mapDefault.Count == 0. The subtitle and the defaults are always added together in this block, so an empty map is a fair sign the subtitle hasn't been added either. One alternative is clearing both collections before refilling. But clearing _subtitleList while it is probably bound to the view could reset the user's current selection or drop entries added elsewhere, and I don't want a merge to disturb that. Another is switching to indexer assignment on the map, but that only fixes the map and still duplicates the subtitle.

The month-list caching below the guard stays outside it on purpose. The comment says it applies only to default underlyings that return months, and that OnAccountUpdate repeats it while the cache is empty, so running it again on re-init is expected. The guard depends on nothing else filling _mapDefault before this method runs, and that still needs a look. A test should call InitUI twice on the same view model and check that no exception is raised, that _subtitleList holds a single "ByUnderlying" entry, and that _mapDefault still has exactly the sixteen defaults.